The connection settings (IP address, port, login, password) are declared again and again in several connection and polling event classes, along with their own default constructors and device fields. Keeping these copies in step is tedious and easy to get wrong. I want each of these members declared once per class in a single place, with every event keeping the same public properties, init setters and constructors that callers use today.

Right now DeviceConnectedEvent declares its own parameterless constructor and ten init-only properties: IpAddress, Port, Login, Password, the four device strings, IsAutorunMode and IsApplicationRunning. DeviceDisconnectedEvent, DevicePollingStoppedEvent, ConnectionSettingsAppliedEvent and StartPollingFailedEvent each repeat the same four connection properties. A shared base class would be the obvious fix, but it doesn't fit. Some of these events derive from Event and others from OutsideEvent, most are sealed, and changing the hierarchy could affect message dispatch. So I make each class partial and move the member declarations into one other part, leaving this file with only the existing constructors. Those constructors still assign every property, DeviceModel and DeviceModification included, so the other part must keep the exact names, types and init accessors.

Other files change along with this one. The other DeviceConnectedEvent and ConnectionSettingsAppliedEvent parts drop their obsolete constructors so no signature is declared twice. StartPollingFailedEvent loses its default! initializers, which only ever produced null anyway. The parameterless constructors must stay reachable, because object-initializer callers and probably serialization depend on them. A test should build each event with the parameterless constructor and check that strings are null and flags are false. It should also confirm that initializers set every property, and that the remaining constructors here still fill all ten fields on DeviceConnectedEvent.